Looking up an email group by external id breaks when the id has reserved characters such as &, # or +. They alter the request query instead of staying part of the value. Any external id should be sent intact so the right group comes back.

GetByExternalId on EmailGroupServiceProxy builds "api/v1/Groups/Get?externalId=" by putting the raw externalId straight into the string. Its own doc comment admits the id goes in unescaped. An id with & starts a new parameter. A # cuts the rest into a fragment. A + probably reads as a space on the server. So the lookup asks for the wrong id or fails. The fix is to pass the value through Uri.EscapeDataString, which percent-encodes every reserved character for a single query value. Uri.EscapeUriString or hand-replacing a few characters would leave some separators raw.

EscapeDataString throws on null. I treat a null id as empty so the call keeps sending a request rather than throwing. The doc comment has to change to say the id is escaped. The id-based Get doesn't need this. Other methods in the proxy that build query strings probably deserve a look too. A test should send an id like "a&b#c+d" and check that the request URL carries it percent-encoded as one externalId value, and that null produces an empty value.